The helper that closes the slide-in category panel and the timer callback that restores the Home footer tab are named FilterOverlays_otkl and Opacity_stck across the Vallaza pages. Those names are cryptic and half-transliterated. They should say what the code does, with behaviour unchanged.

Each page in Vallaza.ViewsPage has its own copy of the same pair of members. FilterOverlays_otkl slides FilterOverlay off to the left with TranslateTo(-500, 0) and then hides it. Opacity_stck sets stckHome back to opacity 0.8 and colour 1a224d, and the Home tap handler schedules it with Device.StartTimer after one second. Neither name says this. "otkl" is a transliterated abbreviation and "stck" gives no hint of a reset, so readers have to open the body. I'm renaming them Hide_category_panel and Reset_tab_highlight. The signatures stay as they are: some pages declare the hide method public async void and others async Task, and I'm not unifying that here.

Every reference has to move with the declarations. That means the StartTimer calls, OnSwiped, and OnItemSelected_list in each page. Because Hide_category_panel is public, I still need to check XAML or other classes for callers. The build must compile, and tapping Home, swiping the panel away and picking a category must behave exactly as before. Some comments describe the timer's return value differently from each other, so I'll leave that wording to a separate look rather than settle it here.